Voucher handling has three problems. When a voucher is revoked, the source documents get a hardcoded "isTrans" flag reset, but entity types that track their transfer state in a different column stay marked as transferred. The voucher's child rows may also be left behind when the header is deleted. When a help item has four or more items, the entry row gets no item columns at all instead of the first three. A failed voucher save is only logged, so callers wrongly treat it as a success.

In the revoke path, each source document that still exists gets SetProperty("isTrans", false). Then the voucher header is deleted with exVoucherDefine.Delete(). Not every entity necessarily uses "isTrans" as its transfer column. BaseFunc.GetTransCol(iEntityID) probably maps the entity to the right column, so I use it in place of the literal. I also need to confirm it returns a valid column name for every entity that can reach this path. Before Delete I call DeleteChildEntityObjects so the body rows go with the header. Relying on Delete to cascade is not something I can assume.

For the entry row's item columns, the current check requires the first help item to have fewer than 4 VoucherItems. With 4 or more, the check fails and nothing is copied. The comment says help-item rows allow up to 4, but the entry row only has ItemType/ItemNumber 1 to 3. So the right behaviour is to copy the first three and not drop them all. I remove the upper bound from the check and cap the loop at y <= 3.

The save's catch block writes the log and swallows the exception, so the caller sees success. I keep the log and add a bare throw so the original stack is kept. Callers that relied on silence may now see exceptions, and I need to check how they handle them.

Tests should cover these cases: revoking clears the entity-specific transfer column; no child rows remain after revoke; a help item with 4 items fills columns 1 to 3 on the entry row; and a failing save propagates its exception.